The summary window decides which report it covers from the tab currently selected in the main window. It checks that tab again when saving the CSV and when building the suggested file name. If the user switches tabs in the main window while the summary is open, the saved file and its name follow the new tab and not the summary on screen. Saving should always produce the report the summary window was opened for.

Today Summary_Load reads Page1_MainForm.Default.TCMain.SelectedTab.Name to choose among the four summaries. The save handler reads the same property again, and so does GenerateCSVFileName, each time they run. Nothing ties those later reads to what was loaded, so changing the main window's tab while the summary is open changes what gets written and what the file is called. I could look up the report from the summary's own data tables, but the three switches already match on the same four tab names, and their default branch handles an unknown tab. The smallest consistent fix is to store the name in a private field, _whichSelected, once in Summary_Load and have the other two switches read it. The renamed-tab fallback keeps working, because the stored value is still the raw tab name. I'll update the Summary_Load comment to say the name is kept.

The chart form has the same pattern in its load, save and print paths. I'll give it a _reportName field in the same way. Tests should open the summary through the menu handler, then switch the main tab to TPPortAvailability, and check that the file name still matches the original report. The print test should switch tabs before printing. Because GenerateCSVFileName no longer looks at the main tab, the existing-file test has to set the field directly by reflection.